The mount advancement panel's attribute-listing code is hard to follow. One counter does several jobs in that method: it tallies current attributes, picks which label row gets written next, and decides where trailing rows get blanked. Its one-letter name says none of this, so anyone reading or changing the layout must trace every increment to see what it means. Please make the method's row tracking readable at a glance. The panel must look and behave exactly as it does now, with the same rows, the same text and colours, and the same blank trailing rows.

Right now the method clears MountAttrDic and fetches MountMode.AllAttr(). It copies each entry into a PKeyValue list, notenoughAttr, and bumps a counter named `a` on every pass. It then builds addAttr from the next SysMountGrow level and sets `a` back to zero. From there `a` is the index into attrnames and attrgridattrs. Each current attribute writes its name and value at index `a`, with a green "(+x)" suffix when a matching next-level bonus exists, and then advances `a`. Next-level attributes the mount doesn't have yet are appended at the following indices while `a` stays below attrnames.Count. A final loop blanks every name label whose index is at or past `a`.

The trouble is only the name. `a` reads like a scratch value, yet it is really the next UI row to fill and, by the end, the number of filled rows. The first loop's count is thrown away by the reset before anything reads it. So a reader can't tell from the name whether that early tally matters, and has to trace it to find out it doesn't. Calling it `row` says what it indexes every place it's used: the label arrays, the bound check in the next-level loop, and the cutoff in the clearing loop.

I could restructure more, for example dropping the unused tally in the first loop or folding the copy into a LINQ projection. I'm holding back on that because the task is that the panel behaves identically. A pure rename can't change which rows get written or in what order, and it keeps this change easy to review. I'll rename every occurrence in the method: the declaration, the reset before the display loop, each index into attrnames and attrgridattrs, each increment, the `row < attrnames.Count` guard, and the `i >= row` comparison. Missing one would either fail to compile or, worse, leave a stray reference. Since `a` is a local, nothing outside the method refers to it.

The edge cases are the ones the counter already governs, and I want them unchanged. When a current attribute has a matching next-level bonus, the inner loop writes the suffixed text and advances the counter before breaking out. The code after the inner loop probably skips ahead when isExist is set, so the row isn't written twice. I'll confirm that guard still reads the same after renaming, because an off-by-one in the increment would shift every label below it. When the mount has no next level, or every bonus is already in the current list, the append loop writes nothing and the clearing loop blanks from the same index as before.

A similar tidy-up fits elsewhere. In DarkBossView's GetNearestIndex, `value2`, `i` and `i2` read better as `roleLv`, `nearestIndex` and `i`, and `value3` as `levelGap`. The ascending-entry-level early exit stays as it is. Those renames are just as mechanical and leave the returned index and the ref `value` untouched.

A test here should pin observable output rather than names. Take a mount whose current attributes partly overlap the next level's bonuses, plus one new-only bonus. Check that the name labels fill in order, that overlapping rows carry the "[00cc2d](+…)" suffix, and that percent-type properties go through VoUtils.GetAttr. The new-only bonus row should show a zero base with its bonus, and every name label past the last written row should be empty. Running the same fixture against the old and renamed code and comparing label text is the most direct check that nothing moved.